Connecting to a custom MQTT broker with SSL turned off still builds the CA and test certificates from the embedded string table on every client creation. A plain, non-TLS broker does not need them, so that work should be skipped for such endpoints. Test and default endpoints, and custom ones with SSL, must behave as before.

Today CreateClient always builds caCertificate and testCertificate as X509Certificate2 instances from base64 strings pulled via StringTable.Resolve, whatever the endpoint. secureConnection starts as true and only later, in the custom-endpoint branch, takes the value of settings.UseSsl. So the certificates are built before the code knows whether TLS is in play. I want secureConnection known up front, then build each certificate only when it is true, and null otherwise. The rule is simple. Any non-Custom endpoint is secure, and a Custom endpoint is secure only when UseSsl is set. That matches the current outcome, so the reassignment inside the Custom branch goes away, while the host and port assignments there stay.

The catch is that CertificateValidator is handed CaCertificate, and probably the test certificate too, which can now be null. I still need to check that the validator, and whatever builds the MqttClient from these values, never dereferences them when secureConnection is false. A test should create a client for a Custom endpoint with UseSsl false and confirm no certificate is built and the connection settings stay non-TLS. It should also check that the Test endpoint and Custom with UseSsl true still get both certificates.